The FAT scanning classes expose their scan entry point as "ScanPatition", a misspelling. The NTFS manager already calls the same operation ScanPartition, so callers have to remember which spelling each file-system manager uses, and log messages carry the typo. The boolean that picks quick or advanced scan is also named like a member field, which misleads anyone reading the method body. Every manager should expose the same correctly spelled ScanPartition entry point with a clearly named parameter, and scan behaviour, including every computed offset, must stay exactly the same.

In this FAT scanner, the public entry point is ScanPatition, and its flag is m_bQuickScanTypeFlag. The flag decides whether only DoWorkQuickScanner runs or the advanced sweep over the whole partition runs as well. The m_ prefix is this codebase's convention for member fields, and m_iCLUSTERSIZE sits right beside it, so inside the method the flag reads as if it were object state. The NTFS manager already spells its method ScanPartition but uses the same m_ parameter name, and its error log repeats that name. So I want one spelling everywhere and a p_ prefix, which matches the parameters elsewhere, such as p_lOffset and p_oldParentSeqNo.

I'm renaming the method and the parameter here and in the FAT16 manager, and the parameter in the NTFS manager. That means changing the NTFS error string and the FAT16 "Invalid cluster size" log text, and also the comments that say m_iCLUSTERSIZE is set in ScanPatition. Every caller of ScanPatition has to be updated at the same time, or the build breaks. I still need to search the project for those calls, and for anything that reaches the method by name through reflection or strings. While I'm in the root-offset calculation, I'll replace the bare 512 added to lOffset with SECTOR_SIZE. That makes it clear the term is exactly one sector, undoing the earlier one-sector step back. Before I do that, I need to confirm SECTOR_SIZE can be used in this class and equals 512. The partition-detection code already uses SECTOR_SIZE next to literal 510/511 offsets, which suggests it does, but I will check.

Nothing here should change behaviour. A test should run both quick and advanced scans on a sample FAT image through the renamed entry point and produce the same tree as before. It should also pin down the computed root-directory byte offset, so that any drift in the sector constant shows up.